The student fingerprint screen's search box and back button are connected to handler routines that probably do not match the form's real, existing handlers. Focusing or leaving the search box, typing a search, and pressing back should trigger the same behaviour the form already provides for these controls: placeholder handling, refreshing the student list, and returning from the screen. Today that may fail to build or behave wrongly.

Right now the screen built in code attaches txtStudentFingerprintSearch's GotFocus, LostFocus and TextChanged to StudentFingerprintSearch_GotFocus, StudentFingerprintSearch_LostFocus and StudentFingerprintSearch_TextChanged. The back button goes to StudentFingerprintBack_Click. These names probably do not match the handlers the form really has, and other screens are being rewired the same way. I will point the events at the existing txtStudentFingerprintSearch_Enter, txtStudentFingerprintSearch_Leave, BtnRefreshPResent_Click and btnBackFromStudentFingerprint_Click. Adding thin wrapper methods under the old names would also work, but it would just duplicate logic the form already has.

The refresh handler's name has odd casing, but it is the routine that reloads the list, so TextChanged uses it as written. I still need to confirm that each target has a signature compatible with the event delegate (sender, EventArgs). I also need to check whether the Enter and Leave handlers set placeholder text. If they do, that raises TextChanged, so the refresh must not treat placeholder text as a filter. A test should pin down that typing filters the list, that focusing and leaving the box leaves the list correct, and that back exits the screen.